MassiveDataService carries leftover members: a private progress-event helper that hard-codes the "waiting for lock" flag, and a public GetSymbolsAsync that only forwards to ListTickerSymbolsAsync. Both muddy the class and its public API. The service should expose one clear way to list ticker symbols, with no unused helpers.

CreateProgressEvent builds a MassiveDownloadProgressEvent from a resolution, a symbol total and a message, and always sets WaitingForLock to true. Its own comment admits it only fits events raised before the per-pair loop starts, so any other use would report the wrong state. GetSymbolsAsync awaits ListTickerSymbolsAsync and returns its result unchanged. It adds a second public name for the same operation and nothing more. I'm deleting both rather than fixing the helper or adding a WaitingForLock parameter, because building the event inline where it is raised is clearer.

This goes with the wider cleanup of the service's partial files. There, hand-written async wrappers become plain async methods or one-line delegations. Before deleting, I need to search the solution for callers of GetSymbolsAsync. Since it is public, outside callers may break and would have to move to ListTickerSymbolsAsync, which may first need to be made reachable for them. I also need to confirm that CreateProgressEvent has no remaining uses. After that, a build is the main check, and the existing symbol-listing tests should still pass against ListTickerSymbolsAsync.